The curve–surface intersection component no longer builds against the current Grasshopper2 SDK. Several names it relies on have changed. The Garden helpers are now a static type rather than a namespace. The required-input and list-access enum members are different, and so are the members of SurfaceLikeType. The tolerance getter also no longer accepts an untyped out variable. The component should compile again and behave as it does today: same inputs, outputs, defaults, tolerance handling and intersection results. Sibling intersection, mesh and solid components need the same treatment so the whole plugin builds.

Right now the component sets up two required item inputs, a curve and a surface, with a default line and a default sphere. It has a Count output and four list outputs: points, overlaps, curve loci and surface loci. In Process it reads the curve and the surface through their assistants, fetches the tolerance into an implicitly typed variable, and forces that tolerance to be non-negative. It then classifies the surface. Anything of unknown kind is converted to a Brep. The code switches on the type and sends plain surfaces to Intersection.CurveSurface with the tolerance for both arguments.

None of that logic is wrong. The trouble is that the SDK has moved underneath it. Requirement.Required is now Requirement.MustExist. Access.List is now Access.Twig. SurfaceLikeType.Unknown and SurfaceLikeType.Surface are now None and Surf. Garden is a static class, so the plain using directive for Grasshopper2.Data.Garden has to become a using static. GetTolerance with out var no longer resolves. Probably an overload was added that leaves the type ambiguous, so I have to declare out double.

I'm going to treat this as a one-to-one rename and not rework anything. The code does suggest other routes, such as calling Garden members fully qualified, or reading the tolerance through some other accessor. Either one would touch more lines than needed and could change behaviour. A using static keeps every existing unqualified call to the Garden helpers working unchanged. Declaring out double is the smallest fix that picks the same numeric tolerance the code uses now. RectifyNonNegative is still called on it afterwards, so the clamp stays in place.

The branch that needs care is the one that used to test for Unknown and now tests for None. It must still send unclassified surfaces through ConvertToBrep and set the type to Brep, so the switch reaches the Brep case just as before. I am not adding a null check on the conversion result. That would be a behavioural change, not part of this migration. The Surf case must still call CurveSurface with t for both tolerances. The same renames have to land in the sibling components: surface–line intersection, the mesh tessellation component that uses Requirement.Optional → MayBeMissing and SurfaceLikeType.Surf, and the solid Boolean components. Those also need AccessVariability.Fixed → None and the SurfaceBroker.ToBrep/ToBreps helpers in place of the extension calls. Other files probably need a look for leftover uses of the old member names.

A test should pin down the registration: both inputs are item access with MustExist, Count is item access, and the four remaining outputs are twig access. With the default line and sphere inputs, it should check that the count, points and loci are unchanged. It should also check that a negative tolerance is still clamped, and that a surface the broker cannot classify still goes down the Brep path.